When a line is typed and sent in the chat during a test, the HUD built by the test scaffolding does not reliably show it. The HUD can stop being active, so chat text never appears. The scaffolded HUD should stay up and show the sent chat line, as in the game.

Right now the scaffolding calls Menu<PLInGameUI>() and throws the result away. Its ScannerImage is probably created straight under the HUD's own game object, so its parent is the HUD root. The comment I want to leave explains the cause: PLInGameUI.Update shows the scanner image together with its group, meaning its parent. In the real UI that parent is a separate part of the HUD. Here, showing or hiding that group probably switches the whole HUD on or off, and the chat label goes with it. I still need to confirm exactly what Update toggles.

The fix is to keep the returned HUD and reparent ScannerImage under a new "Scanner" child of the HUD, with worldPositionStays set to false. I am not changing Update itself, because the scaffolding should match the game's hierarchy, not the other way round. The test types into chat, checks the "Say:" prompt, then sends. It should assert that PLInGameUI.Instance is still active and enabled, and that the chat label contains the captain's line.